The EDID parsing code in the display provider uses misspelled and unclear names. Its descriptor constants and its enumeration method spell "descriptor" as "Discriptor". The header read passes a bare literal 5 where a named header-length constant already exists. The bit-reading helper uses locals called nodeone and nodetwo, which say nothing about what they hold. This makes the parser harder to read, search and maintain. I want the names corrected and made meaningful, with the magic number replaced by its named value, and parsing behaviour left exactly as it is today.

The class walks the EDID's 18-byte descriptors, beginning at offset 54. For each one it reads a 5-byte header and compares it against SERIALNUMBERHEADER and DISPLAYNAMEHEADER. When one matches, it reads the 13 data bytes after the header as ASCII. The constants that drive this are all spelled DISCRIPTOR…: DISCRIPTORSTARTINDEX, DISCRIPTORBLOCKLENGTH, DISCRIPTORHEADERLENGTH and DISCRIPTORDATALENGTH. The method is DiscriptorEnumerator, and the constructor calls it only when IsValidEDID holds. Searching for "descriptor" finds none of them, which is a practical annoyance as well as a typo.

Inside the loop, the header read calls ReadBytes(offSet, 5), even though DISCRIPTORHEADERLENGTH already equals 5. The data reads a few lines below use that same constant as their offset. So the header length is stated twice, in two forms. If someone ever changed the constant, the header read and the data offset would drift apart. Using the constant in both places keeps them tied together. The value stays 5, so nothing about which bytes are compared changes.

I rename the four constants and the method to the DESCRIPTOR spelling and keep the same values: 54, 18, 5 and 13. I considered leaving the constants and adding correctly spelled aliases, but these are all private to the class, so there is no outside caller to protect. A straight rename is cleaner. The only call site for the method is the constructor, and it needs updating in the same edit. The loop bound, offSet < _edid.Length - DESCRIPTORBLOCKLENGTH, stays as it is. For a 128-byte EDID the bound is 110, so offsets 54, 72, 90 and 108 are still read. A later matching descriptor still overwrites an earlier one.

In the bit reader, nodeone holds the lower four bytes joined little-endian. nodetwo is the full 64-bit value, first shifted right by bitsOffset and then masked with the left-then-right shift by 64 minus bitCounts. I rename them lowBits and value, which describe what each holds. The expressions themselves stay byte-for-byte the same. The casts through uint and ulong matter, because they stop sign extension when byte 7 has its high bit set, so I must not touch them while renaming. The comment's example, ReadInt(8, 0, 16) keeping only bytes 8 and 9, still holds.

Other files in the same sweep make similar cleanups, such as replacing unclear names like the local idx and the parameter _dataclass and dropping redundant casts. This file has no public surface changing, though. I should still run a search for any remaining "Discriptor" spellings elsewhere in the project, in case something like a test or a reflection-based lookup refers to the private method by name. That is probably not the case, but it needs a look.

The existing tests, or new ones if none exist, should pin the unchanged behaviour. One test should feed a 128-byte EDID whose descriptors include a serial-number block and a display-name block and check both strings. Another should put two display-name descriptors in the EDID and confirm the later one wins. A third should pass an invalid EDID and confirm the properties come back empty. For the bit reader, a few known inputs should be checked: a non-zero bitsOffset, a full 64-bit read, and bytes with the high bit set. Those confirm the renamed locals produce identical results.